The membership product test builds its order by hand. It repeats the collection lookup and the order-line setup that the order tests already carry in their own helpers, and its hard-coded customer ids may not match theirs. I want this test to build its order the same way the order tests do, so the two cannot drift apart and a change to order setup is made in one place.

After checking the saved membership product's masks, the test gets an OrderMasters collection from [Global].GetCollection for CALNENIX. It adds an order with method MAIL and ship customer ORDERCUST001/0, then adds a detail for product 90010, quantity 1, toggling PreventRecursion around ProductId and OrderQuantity before calling AddProduct. It fetches a second collection the same way to Fill by order number. OrderTests already has NewOrders, which returns that same collection, and NewOrder(orders, product, quantity, method), which defaults the method to MAIL, sets the customer through SetCustomer with its shared Customer, and adds the line "as CreateNewOrder adds it". Both are Private Shared, so I can't call them from here.

I'll make both Friend rather than move them into a new shared helper class. That keeps them in the order tests, where they are owned, and exposes them only within the test assembly. The customer will then be whatever OrderTests.Customer is, not ORDERCUST001, so I need to confirm that customer can take a membership line and that Connect has run for it. The assertions stay as they are: Save succeeds, and the filled order has exactly one detail of MEMBER at LIST/STD with IMMEDIATE pay frequency. If the shared line setup differs from the hand-built one, that is where it will show.